Several annual-chart (Varshaphala) results are wrong. At night, the Shatru and Bandhana sahams add Mercury where the Ascendant belongs. Itthasala classification leaks state from one planet to the next, so a sign-end condition on an earlier pair marks later pairs too. Poorna is never reported, even for pairs within a degree of exact. Nakta can also list the varshesh as linked with itself. Please make each saham, Itthasala type and Nakta/Yamaya entry follow the rules, so annual readings built on them are trustworthy. Tests should also cover these cases.

The saham calculation is the simplest fix. Every saham here is A − B + C, with the day/night variant swapping A and B. By day, Shatru and Bandhana use the Ascendant as C, but the night branch calls Calc(_saturn, _mars, _mercury) and Calc(_saturn, Punya, _mercury). Mercury has no role in either formula. Swapping A and B at night should leave C as the Ascendant, so both night branches should pass _asc.

The Itthasala loop has two separate faults. First, var_krish and result are declared once, before the loop over Sun to Saturn. The existing comment admits that once Rashyant is set it sticks for every later planet, and that var_krish stays reset to 1. So a planet at 29° early in the loop can push a Rashyant or Bhavishyat-style outcome onto later pairs whose own degrees are nowhere near a sign's end. Second, the Poorna test checks meanOrb <= 1. Per the comment, orbs are at least 7, so the averaged orb can never be 1 or less, and every mutual pair within orb falls through to Vartaman. Poorna should mean the two planets are within 1° of exact, which is a test on |var_krish − pl_krish|, not on the orb.

For the first fault I'll move both declarations inside the loop, so each pair starts from the varshesh's own krishamsha and from Vartaman. I could instead reset them explicitly at the end of each iteration. Declaring them in the loop body makes carry-over impossible, though, and it reads as "each pair starts afresh". For Poorna I'll keep the existing `result != Rashyant` guard and only change the distance check. A pair that is both near exact and at a sign's end should still be governed by the sign-end rule, which is why the test expects Poorna only when neither planet is at 29° or more.

In the Nakta search, the outer planet pl runs over every planet, including the varshesh itself. The varshesh is trivially within orb of its own degree, so it can end up linked to itself through a faster third planet. I'll add pl != varshesh to that condition. Yamaya, the slower-planet counterpart, probably has the same shape and needs a look to see whether it needs the same guard. The test I'm adding covers both.

The tests should pin each rule against an independent calculation. For the sahams, I'll extend the existing theory with Mars and Saturn positions and assert Shatru and Bhandana against the same Saham helper: A and B swapped at night, the Ascendant kept. The existing inline data already includes a night chart, so the night branch gets exercised. For Itthasala, for every returned (varshesh, planet, type), I'll recompute both krishamshas. Poorna must hold exactly when neither planet is at 29° or more and they are within 1°. Bhavishyat may appear only when one of that pair's own planets is at 29° or more. I'll pick one birth/year where Mars sits within a degree of the varshesh, and one where an earlier planet is at 29° while Saturn and the varshesh are below it. The second case catches the carry-over.

For Nakta and Yamaya, I'll use one chart where a faster planet aspects the varshesh and one where a slower one does, and assert that no tuple has its third element equal to its first. While in the test file, I'll also move the Ikabala/Induvara doc comment, which currently sits stacked above the Mudda test's summary, back onto its own test.